Each face-matching page repeats the same startup code in its Initialize. It checks the workspace for null, takes its SDK engine, and applies the language and date/time formats to the page. These copies can drift apart. The pages should share one start, and the behaviour should stay the same.

Today this page's Initialize throws ArgumentNullException for a null workspace, stores Workspace, and takes Sdk from workspace.Sdk. It then reads LangType, DayType and TimeType and calls SetCulture and SetDayFormat on itself before pushing the same values into child controls such as uCPersonSearchView1 and uCTimelinePanel1. The other real-time and alarm pages carry the same block, except that they do not store Workspace. I am moving the null check, the engine lookup and the page's own culture and day format into one protected SetHostFormat on the shared user-control base. It returns the engine, so each page calls that one method and then handles only its child controls.

The order of steps matters. The null check must still run before anything touches the workspace, and the ArgumentNullException still lands inside the existing try, where the catch handles it as before. I assign Sdk before Workspace, which is harmless here. The sibling pages need the same edit. A test should check that a null workspace still fails and that the page's culture and formats match the engine's values.